When the articles module is embedded in an article detail page, it sends the user back to whatever page referred them. If the browser sends no referrer, the page fails. If the referrer is another site, the user is sent off-site. It should return only to same-site pages and otherwise go to the article details page.

Right now, when `IsEmbeddedInArticleDetail` is true, the code swaps the built `articleDetailsUrl` for `Request.UrlReferrer.AbsoluteUri` and passes it to `Response.Redirect`. `UrlReferrer` is null whenever the browser omits the header, for example on direct navigation or under some privacy settings. In that case this throws. When the header is present, its value comes from the client and can point at any host, so the redirect target is not limited to our own site.

I'll read `UrlReferrer` once into a local. The referrer is used only when it is non-null and its `Host` matches `Request.Url.Host` case-insensitively. Otherwise the computed article details URL stays in place. Comparing hosts, rather than checking for a path prefix, keeps this simple, and a mismatch in port or scheme is still accepted. Tests should cover three cases: a missing referrer, a referrer from another host, and a same-host referrer with different casing. Only the last should redirect back to the referrer.